Hiding a therapy log with "Just the Therapy Log record" should take it off the day's list. After that, adding the same patient again should bring the original log back, not create a duplicate. This hide-then-restore round trip has no test coverage today. It should be pinned down against a running server so it cannot quietly regress.

In TherapyLogView.HandleListToolClick, hiding a row writes a hidden entry with InsertTherapyLogHidden, keyed by date, patient, a third value (2 here), and the log ID. For that day, GetTherapyLogList should then leave the log out, and GetTherapyLogID should return 0, as if no log existed. Add Patient probably clears the case's hidden entries first, so the log reappears with its original ID. That behaviour lives in the view and the data layer, and it still needs a check that those calls agree. The test should use the same data-access calls through a real ApiServer.Server instead of driving the UI. It signs in with ClinicalTests.SignIn, as the neighbouring tests do.

The test should assert three things. The hide call returns a positive result. The log is hidden from both the list and the ID lookup. After every entry from GetTherapyLogHidden(1) is removed with DeleteTherapyLogHidden, the same ID comes back from GetTherapyLogID and appears in the list again. It should not check for a new record.